The database query helpers, CommonDatabaseQuery and CommonDatabaseQueryMasters, make every caller cast the result to DataTable, and the codebase is full of such casts. Callers should get a DataTable straight from these helpers, so that a type mismatch shows up at compile time rather than at run time.

Here, when validating the order instruction number, the code builds a query for the latest 'Dealing' revision and casts the result of clsMain.gobjclsFunction.CommonDatabaseQuery to System.Data.DataTable. The cast is probably there because the helper was declared to return a looser type. Either way it hides the real contract: a wrong type would throw inside the try and only be logged. I want the helpers to return DataTable and the callers to use the result as is. I prefer that to switching to an "as" cast, which would quietly turn a mismatch into null and then look like an empty result.

A null result passes through a direct cast unchanged, so dropping the cast does not change runtime behaviour here. The empty-result check and the catch work as before. Every other caller of both helpers needs the same cleanup. A test should confirm that a matching instruction still parses as valid and an empty result still overrides it.